The bond trader and bond investor query methods are named QueryTrader and QueryInverstor. Those names are vague, one is misspelled, and neither matches its request or response type. Callers should be able to call them as ExtuserBondTraderQry and ExtuserBondInvestorInfoQry, so the names line up with the types they use.

Today QueryTrader collects bond trader rows page by page through function 362967, starting with pageFlag '1'. QueryInverstor does the same for bond investors through 362968. Neither name says which request it serves, and "Inverstor" is a typo that every caller has to copy. I am renaming both to match their request types, ExtuserBondTraderQryRequest and ExtuserBondInvestorInfoQryRequest. That ties each method to its types without a second naming scheme, and it drops the misspelling.

This is a rename only. The paging, the stop rules and the rule that rows read before an error are kept all stay the same. The doc comment still refers to QueryBrokerAccount for the stop rules, and I leave that as it is. Every caller has to change, and probably an interface declaration too, which I still need to check across the project. Any test should call both methods by their new names and confirm the paged results match what the old methods returned.